In the earthworks obstacle code, two local names say the opposite of what they hold, which makes the clearing logic easy to misread. The result of the contact test for a collider is called "allowed", yet a true value means the collider touches the route and gets cleared or reported, not that it is permitted. In the rock-health reader, the array of per-part health values is called "hit", which is easily confused with the list of hit collider indices nearby. Please give both clear names. Behaviour, messages and results must stay exactly the same.

Right now, for each non-trigger collider that is not already at zero health, the obstacle check calls Contact. Pier objects get a narrow 1.125 width, a 5 and a depth of BedOffset-.05. Other obstacles get the full width, with 12 or 5 depending on destroys. The result goes into a local named allowed. If that local is true, or if a second Contact against pierPath with pierRadius is true, the index goes into hits. So a true value means the collider is in the way. Someone reading "allowed" could think a true value lets the collider stay, which is the reverse of what happens. The name touches says what the boolean means.

RockHealth fills an array of length count with the initial value and returns it early if the stored string is empty. It throws if the stored count does not match count, and otherwise reads one float per collider into the array. The array is named hit. Clear and the loop above already use hits for collider indices and health for a float array. Naming the local health matches the parameter that Clear receives and removes the near-clash with hits. It is a separate method, so it cannot shadow the health array that the collider loop indexes.

I am renaming these locals rather than inverting the boolean or reshaping the condition. The logic is right; only the words mislead, so a rename keeps the risk at zero. The leftover double parentheses around the OR stay as they are, so the change stays a rename. Other parts of the project are getting the same kind of naming cleanup, and those stand on their own. Nothing outside this method body refers to these locals, so no callers need to change.

Since behaviour must not move, tests should pin down the current results. A pier collider within the narrow contact should still land in hits. A collider that misses both contacts should stay out. With destroys set, the returned message should be unchanged. RockHealth should return the initial values when the stored string is empty, the stored floats when the count matches, and should still throw raa_earthworks_041 when the count differs.